This class has picked up a lot of compiler and analyzer noise: an unused namespace import, a local variable in the constructor that is assigned and never read, casts that do nothing, boolean ternaries that only restate a comparison, a status assignment written twice in a row, and an initial baud-rate-generator value typed as a bare number instead of using the named value beside it. I want this cleared so real warnings stand out and the code reads plainly. Nothing the user sees may change: progress reporting, menu enabling, error indicators, serial framing and update flow must behave exactly as today.

This is a tidy-up with no intended behaviour change, so every edit has to be provably equivalent. The constructor of the firmware update class calls Assembly.GetExecutingAssembly() into a local that nothing reads. That is probably the only reason the file imports System.Reflection. I still need to check the rest of the file for any other Reflection type before I drop the import along with the local.

mBrgValue is initialised to a literal 277, which is the same as BRG_VALUE_57600. I'd rather it point at the named value so the two can't drift apart. The catch is that BRG_VALUE_9600 and BRG_VALUE_57600 are readonly instance fields, and C# won't let one instance field initialiser read another. Moving the initialisation into the constructor would work, but these values never vary per instance, so making both const is the more honest fix. A const is implicitly static, which means any access through "this." or through an instance would stop compiling. The compiler will catch that, and I'll fix any such reference it flags. The other readonly ints like STATUS_IDLE could get the same treatment, but I'll leave them alone to keep the scope tight.

The progress calculations need the most care. In the streaming loop the numerator is already cast to double, so dividing by the int (mDeviceApplication.Length + 1) is still floating-point division. The second cast on the denominator is redundant. In the final progress update, output is cast to double inside the numerator, so that whole expression is double too, and the denominator cast can go there as well. What I must not do is remove a cast from the numerator side. That would turn the division into integer division and make the progress fraction jump between 0 and 1.

The boolean ternaries translate directly. For the menu enable, "activeUpdatePack == null ? false : true" becomes "activeUpdatePack != null", in both places it is used. The light-guide indicator becomes a string inequality against "Light Guide", and the temperature indicator an inequality against "Temp.". Both keep the whole-string comparison the comments describe. "i_ErrorFlags == 0 ? true : false" becomes just the comparison, so any set flag still marks temperature as not OK.

Two edits are purely mechanical. Assigning 13 to u8_LineEnd without the byte cast compiles, because a constant int that fits in a byte converts implicitly, and the carriage-return terminator stays the same. The repeated "mStatus = Status.DONE" just before "return false" is a plain duplicate, so removing one copy changes nothing. Similar tidying of redundant casts and unused locals probably belongs in neighbouring files, and I'll handle those the same way, checking each cast that sits next to a division.

Since the point is equivalence, tests should pin down behaviour that already holds. The data progress fraction should come out non-integral partway through a transfer. The update menu item should be enabled exactly when an active update pack exists. The light-guide indicator should be false only for "Light Guide" and true for anything else, including "Temp.". The temperature indicator should be false for exactly "Temp." in the string path, and false for any non-zero flag word in the flags path. The initial BRG value should still be 277.